Lightmaps come out wrong in two places when scene lightmap data is applied and later removed. On the path where baked lightmap indices are used unchanged, realtime lightmap indices on renderers and terrains are shifted by the start index. That start index is usually still -1, so objects sample the wrong realtime lightmap. And when a scene's appended lightmaps are removed, any lightmaps stored after that block are dropped, which leaves empty slots in the global lightmap list. Both paths should keep every object pointing at its correct lightmap so lighting stays correct as scenes load and unload.

On the non-append path the code sets `render.lightmapScaleOffset` and `terrain.lightmapScaleOffset` straight from the stored info. The realtime index is treated differently: it gets `lightmapStartIndex` added. The existing comment says that value is still -1 unless an earlier append set it, so a stored realtime index of 3 turns into 2. The baked data on this path is applied without any offset, and I think the realtime index should be handled the same way. I plan to assign `realtimeLightmapIndex` directly for both the renderer and the terrain branches and leave the scale-offset assignments as they are. I'm not adding a guard for the -1 case, because on this path no offset is meant to apply at all.

The removal code creates an array whose length is the current `LightmapSettings.lightmaps` length minus `sceneLightMaps.Length`. It then copies index for index and skips slots from `lightmapStartIndex` up to `end`. That approach is wrong in two ways. Slots inside the block remain null in the new array. Maps that sat after the block stay at their old indices, and those at or beyond the new length are never copied. The removal actually needs to compact the list. Slots below `lightmapStartIndex` keep their position, and each later slot `i` reads from `i - lightmapStartIndex + end`, which equals `i + sceneLightMaps.Length`. I'm using a single mapped read per slot instead of keeping the skip-and-continue form, because that form can never fill the gap. The largest source index is the last slot of the old array, so the read stays in bounds.

A test should append a block in the middle of existing lightmaps, remove it, and check that the maps before and after the block end up contiguous with no null entries. It should also cover a block at the very end, where only the leading maps remain. On the direct path, a test should check that the realtime index is applied unchanged. Renderers that referenced maps after the removed block will have stale indices once the list shifts. That probably needs a look elsewhere, and so does the case where `sceneLightMaps` is null.